Byte-typed values in the interpreter's value type are unreliable. After arithmetic, a byte result can lose its type and so its value. Copying a value drops its byte content. Dividing or taking the remainder of a byte by zero throws instead of giving NaN. Comparing a byte with decimal text such as '2.5' fails because the text cannot be read as a byte. Converting text to an integer depends on the machine's culture. An undefined value has no string form. Byte and double arithmetic should keep correct values, and division by zero should give NaN.

Right now the arithmetic operators on MemoryObjectMorph build a result object and fill the field that matches the left operand's type. In the byte branches of add, subtract, multiply, divide and modulo, and in several same-type double branches of subtract, multiply, divide and modulo, only _byteValue or _fValue is set. The result's MorphType is never set to match. Anything that later reads the result through its morph type then looks at the wrong field or treats it as some other type. So a byte that goes through arithmetic comes back with the wrong value. The fix is to set result.MorphType in each of these branches: to the operand's own _morphType for bytes, and to sym_dattyp_double for the double results. This follows the pattern the mixed-type branches probably already use.

The copy path has a similar gap. When one element is copied from another, _sValue, _tValue, _fValue, _bValue and the object and XML fields are carried over, but _byteValue is not. A copied byte therefore reads as zero. I add it next to the other scalar fields. This matters more now because the array Concat is about to deep-copy its items through the copy constructor.

Division and modulo on bytes fall into C# integer division, so a zero divisor throws DivideByZeroException and the script dies. JavaScript-like semantics call for NaN instead. I check the divisor before the branch on types. If the divisor is not a string and p.GetByte() is zero, I call SetNaN and mark the result as double, because NaN cannot be held in a byte. I leave string divisors out of that check, because GetByte on a string would run the text conversion. That is the same conversion I am changing, so strings keep their current path through the mixed-type switch.

String conversion is the other weak point. For int, the code calls Double.Parse(_sValue), which uses the current culture and throws on text that is not a number. For byte, it calls Byte.Parse, which also rejects "2.5" outright. That is why comparing '2.5' with a byte fails. I route both through _getNumericValue, casting to int or byte. That keeps the parsing in one tolerant place. The parsing helper in the neighbouring file is moving to invariant-culture parsing at the same time, and that is probably where a dot stops depending on the locale. This approach is better than adding try/catch around each Parse call. For the undef type, the string conversion currently does nothing and leaves _sConvertedValue unset. I copy _sValue over, so "NaN" or "undefined" prints as itself.

_elements starts out null, so any code that touches the list before it is assigned trips over it. Starting it as an empty list is cheap and removes that failure. The related changes elsewhere (the map serializer handling null entries, ContainsKey in RemoveItem, and the array fixes) are separate cleanups that ship together with this one.

A test should pin down that a byte 6 still prints as 6 after being stored and copied, and that byte 6 divided by byte 0 yields NaN rather than an exception. It should also check that the comparison '2.5' < 6 evaluates true. The existing conversions test should also show undefined printing as "undefined". It should also run parseFloat under a German culture to confirm the decimal point is read the same way.